Two bugs in the PDA control screen need fixing. When typing an address on the digit pad, the first locomotive in the list is never found. Its series label does not appear, it is not counted when the pad checks for locos in the next decade, and Enter does not select it. An unknown address should leave the current selection as it is. Separately, the plan should open at the scroll offset that was saved last time. Today the scroll bars and offsets can end up somewhere else. Both matter because the user expects the pad to find every loco and the plan to reopen where it was left.

The address pad keeps a Static BaureihenIndex in the key handler. Today 0 means "no match": it is declared without an initial value, reset to 0, and Enter only selects `LokListe(BaureihenIndex)` when it is greater than 0. SuchBaureihe and ExistLoksInNextDecade both loop from 1 to `UBound(LokListe)`. The comment claims this works because SuchBaureihe never returns 0. It never returns 0 only because index 0 is skipped. So the first loco in LokListe cannot be matched by SuchBaureihe or by ExistLoksInNextDecade, and Enter could never select it anyway.

I would rather make both loops start at 0 and move the sentinel to -1 than shift LokListe or add a dummy entry at index 0. The list also feeds cmbLoks, so padding it would change other code. That means initialising BaureihenIndex to -1, resetting it to -1 where the pad is cleared and after Enter, and testing `> -1`. I still need to check what SuchBaureihe returns when nothing matches. If that value is 0, a miss would now select the first loco. It has to be something below 0, probably -1, to match the new sentinel. The Try around the SelectedItem assignment stays as it is.

The scroll problem is in setScrollBarPlan. setScrollBarByCode is only set True just before the Value assignments. Setting Minimum and Maximum earlier can already clamp Value and raise the scroll events. Those events then run as if the user had scrolled, probably overwriting offSetX and offSetY before the saved offsets are applied. Raising the flag at the top of the routine, before any range change, covers that. I need to confirm the flag is cleared again at the end as before. Related work elsewhere moves SetFonts ahead of setScrollBarPlan in the zoom toggle, because moving the scroll bars redraws the plan.

Tests should cover the pad with a loco selected that is not the first. Typing an unknown address such as 999 and pressing Enter should leave the selection unchanged. Typing the first loco's address should show its series, and Enter should select it. For the scroll fix, an ini file with a saved horizontal offset of 5 should open the plan with HScrollBar1 at 5, VScrollBar1 at 0, and offSetX and offSetY matching.